When a list item is linked to a defect under the code "Lists-<list id>", the way the linked-items batch endpoint accepts it, the defect's linked-items listing for that list comes back without it. The listing service builds and compares keys of the form "ListManagerEntities-…" for list parents, for the linked-lists lookup, and for the values in the linked-entity combobox. Those keys never match what was stored. Lists linked to defects need to appear in their listing, and the combobox values need to match the codes callers send back, so linking list items to defects works end to end.

Right now the service keys list links under `EntityCode.ListManagerEntities`. It does this in three places. When the parent is a list, the generic linked-items expression builds "ListManagerEntities-<list type code>". `GetLinkedItemsListingForList` filters linked items by `LinkedEntityCode == "ListManagerEntities-<ListTypeCode>"`. The combobox of linkable entities offers values such as "ListManagerEntities-<id>". The batch link endpoint stores links under "Lists-<list id>". Because the prefixes differ, the listing query matches nothing and the combobox hands out codes that the rest of the system does not use.

I will change the prefix to `EntityCode.Lists` in all three places and keep the suffix logic as it is. That leaves the list-type code as the suffix in the expression and in the listing lookup, and the list id as the suffix in the combobox. I am not adding a translation layer that maps one prefix to the other, because that would keep two names for one concept. I also will not rename the stored codes to "ListManagerEntities", because the endpoints already accept "Lists-…". The comments that describe the key format get updated so they no longer state the old prefix.

One open question is whether `ListTypeCode` and the list id line up with the suffix clients send. The test posts "Lists-<list id>", so I still need to check how `ListTypeCode` is derived for a list created through the list manager. Other callers of `EntityCode.ListManagerEntities` probably still exist for the list manager itself, so I will leave the enum alone. The test should create a project-specific list, add an item, link that item to a defect through the batch endpoint using "Lists-<list>", then request the defect's listing with that same code. It should assert that the results contain exactly that item's id.